The text-field serialization and styling hooks in the report classes have names that are unclear or inconsistent. Some property tables derive from a base with an opaque one-letter name. Some overrides carry a "Recursive" suffix. They should get consistent, descriptive names so the hierarchy is readable, with no change in behavior.

ParagraphField's serialization table, ParagraphFieldProps, derives from TextFieldBase.ReportObjList<ParagraphField>. The checkbox table derives from a nested type named only "a". Both are text-field property tables, so I want one descriptive nested base name, TextFieldPropsTable<T>, used by every derived table. The persisted keys must not change, because they are the names in saved reports, so only the C# type names move.

ParagraphField also overrides SetForeColorRecursive and OnFontChangedRecursive. For each item in Content, these reset the style of any paragraph it holds and then call the base. I'm renaming them to SetForeColor and OnFontPropertyChanged. The bodies and the base calls stay the same, so only the names change. The declarations in TextFieldBase and any other overrides or callers probably need to change in step. That still needs a look, because a leftover override would fail to compile. I'm also fully qualifying Util.Font as C1.Util.Font where that name could be ambiguous. A test should confirm that older saved reports still round-trip with the same property keys. It should also check that changing the font or fore color still resets the paragraph styles.